The fake engine server in AdaptersModelAdapterTests compares the request path to "/shutdown" twice, once to set the stopped flag and again to pick the status code. I want the path checked only once so the status logic reads clearly and stays consistent, with unchanged behaviour.

Inside the listener loop, the handler compares context.Request.Url!.AbsolutePath with "/shutdown" and ORs the result into stopped. It then repeats the comparison on context.Request.Url.AbsolutePath, this time without the null-forgiving operator, to choose between 202, 500 and 200. Only the 200 case writes the JSON body describing the old engine. The two checks always agree, but repeating them makes the status line harder to follow. The second access also relies on the compiler's nullable flow analysis staying quiet, which is probably fragile.

I will compute the comparison once into a local, shutdown, and use it both to set stopped and to pick the status. This keeps the one null-forgiving access. The results stay the same: a shutdown request gets 202, any later non-shutdown request gets 500, and requests before shutdown get 200 with the body. The test's assertions should still pass without edits.